In the AllInOneLoginManager login-result handling, a local boolean named `flag` records whether the server's LoginResult payload parsed into a non-null object. The name says nothing about its purpose, which makes this branch harder to read and review. It should get a name that states its meaning, with behavior left unchanged.

Right now the handler sets retryConnect to 0 and declares loginResultNullParams and a bool called flag. Inside a try it parses the payload with LoginResult.Parser.ParseFrom. If the result is non-null it sets flag to true. Any exception sends it to a bare catch that sets flag to false. The following if (flag) block then logs the result and checks UserId. The variable only ever means "parsing succeeded and produced an object", so I'm renaming it to isParsed. I'm not restructuring the logic, for example by moving the success path into the try or replacing the flag with a null check, because this is meant to be a pure readability change.

All three writes and the one read are within this method, so nothing else references the name. The bare catch, the null check and the later branches stay exactly as they are. Since there's no behavioral change, I don't need a new test. Existing login flows should behave the same for both successful parses and parse failures.